Invoice line entry works differently when the Ekran or Catal application is active, but no test covers either case. Only the default application is checked. With Ekran, a stock code should fill the line from that application's stock table, with Turkish letters restored and the price taken from the price number. With Catal, a word should find the card. Without a test, a change could quietly break either path.

The existing tests start with Demo.Ayarla, open the invoice form through Goster, type into a grid cell with Yaz and read cells back with Deger. They run under the default application only. The behaviour of ObredexCommon.Islemler.Uygulama set to Ekran or Catal goes unchecked. I want one test that switches the application between two rows and pins down what each row ends up holding.

Row 0 runs under Ekran with STK002 typed in. It should read the card as KRİSTAL ŞEKER 5 KG, with price type 2 and price 210, and it should leave the VAT rate empty. Row 1 runs under Catal with KRİSTAL typed in. It should resolve to STK002, named TOZ ŞEKER 5 KG, with price type 2 and VAT 1 but no price. I will join five columns across both rows into one string, so a single assertion shows every difference at once. Decimal cells can come back with differing trailing zeros, so I divide them by 1.0000m to normalise the text before comparing. Uygulama is static state, and this test leaves it set to Catal. I still need to check whether Demo.Ayarla resets it, so that later tests are not affected.